The furniture tests can only place a piece at the point where a room is clicked, so nothing checks that two chairs set down at different spots in one room both count. Today the helper first clicks room 1 just to look at it, which is really a hover. I want a test that puts two chairs in room 1, 20 apart on both x and z. It should check that both are recorded at the right offset and that comfort counts them both.

Right now PlaceChairInRoom1 clicks room_1_in_office to bring the room under the pointer, clicks the chair in the list, then clicks the room again to set it down. The first click is meant as a hover, not a press, so I switch it to the new "point" command, which moves the pointer without pressing. A second chair has to land somewhere other than where the first one stands. For that, the command layer's click now takes an x, z pair after the name, and passes it to Input.click as an offset from the object's position. Using "click room_1_in_office 20 20" keeps the test in the same typed-command language as the rest, instead of reaching into room objects directly.

The new test starts a fresh "FurnitureTwo" game and opens furniture_btn. It places one chair through the helper, then clicks again at 20, 20. I'm assuming the chair stays selected after the first placement; that needs a check. The test should pin down three things. Room 1 ends up with exactly two fur_datas. Their pos values differ by exactly (20, 0, 20), which probably means two blocks along both x and z. And room.comfort is 8, which the test takes to be twice the single chair's value.